The test helpers that simulate player input are called PlayerClick and PlayerDrag in every minigame and interactive test suite. The "Player" prefix adds nothing, since every input in these tests comes from the simulated player, and it makes the many call sites noisier than the helpers beside them, such as PressAt, PointAt and ClickAt. The input helpers should be called simply Click and Drag throughout the test project, with behaviour unchanged, so the suites read consistently. Every existing test, across all the minigame ranges and the interactives, should keep passing unchanged apart from the shorter calls.

Today the shared test base provides PlayerClick and PlayerDrag, and the suites call them directly. In this suite, for the minigames numbered 90 to 133, that happens inside the ClickAll and PickDrop helpers and in several facts: the safe sliders in mg_opensafe, the piece pickup in mg_organizationformermember, the crystal hop in mg_performingritual, the pin in mg_roadtoparis, the trees in mg_runaway and the button in mg_scanningbarrier. Next to them sit helpers with plain verb names, such as ClickAt, PressAt, Frames and Unlocked, so the prefixed names stand out. Nothing is broken. This is a naming cleanup across the test suites.

The rename belongs in the shared helpers. Wrapping the old names with new aliases in each suite would leave two names for one action, so I will rename the definitions where they are declared, probably in the MgTest base or a shared input helper. Then I will update every caller. Keeping PlayerClick as an obsolete forwarder is possible, but it would let the old spelling come back, and all the callers sit in this test project anyway.

Edge cases are mostly about name collisions. A method called Click inside a partial test class could clash with a local helper or a field of the same name, or bind to a different overload. ClickAt already exists, and its name is distinct. In InteractivesTests, local functions such as DragTo and the DragCard method call the click helper and must still resolve to the shared one. Drag needs the same check: the local DragTo helpers differ in name, but any member literally named Drag in a test class would shadow the base method. I also need to check that no Unity or xUnit type brought in with using exposes a static Click or Drag that these calls could bind to instead. Argument shapes stay the same, a Component for Click and a Component plus a point for Drag, as in the SliderPoint calls, so overload resolution should be unaffected.

Beyond this file, the other suites change too: Mg45to89Tests in both of its partial files, covering PickDrop, ClickAll, findaway, fishmaze, collectphotos, missingpeople, the slider aim and negotiations, and InteractivesTests for the scales, the blur variants and the drag-drop puzzles. Other files likely call the helpers as well, and the helper definitions themselves must change. A project-wide search for PlayerClick and PlayerDrag should come back empty afterwards.

No new behaviour needs testing. The existing facts are the check: they must compile and pass with identical assertions, such as slider values, Won calls and saved-state contents. That shows Click and Drag send exactly the same press, move and release sequence as before. If any test's frame timing changed, the rename was not purely mechanical.